Calling MaLiangLocalRequest.Begin without a target (null) currently passes the game a stack-built zeroed value that only assumes the Nullable<PlantType> layout. Begin should refuse null like other wrappers do, and callers that want no plant kind should pass an explicit empty boxed Nullable.

Right now Begin maps a null targetPlantType to the address of a local zeroed long and treats that as a Nullable with no value. Everything else goes through il2cpp_object_unbox on the boxed wrapper. The null path depends on a layout and size guess for Nullable<PlantType> that nothing checks. It also breaks with the usual wrapper rule, where value-type arguments go through the NotNull conversion. I am dropping the special case so that args[1] always comes from unboxing. A null target then throws from Il2CppObjectBaseToPtrNotNull, and I will update the comment to say so, since the default (null) argument now fails.

Callers have to change. The example's maliang job gets a request=none option that passes new Il2CppSystem.Nullable<PlantType>(IntPtr.Zero), and none becomes the default. request=default still calls Begin(png), catches the NullReferenceException, prints "error: " plus its message, and returns 1. The test should cover three cases: none reads back as none, PuffShroom round-trips, and the default path exits 1 with "error: The wrapper is null." Other callers of Begin that rely on the null default probably need a look.